The awards list on the General awards form is out of step with what the form can process. It offers "User Defined 1" through "User Defined 10", but there is no "User Defined 0", and "User Defined 10" does nothing. "Unique Calls - Card Sent" lists every unique call whether or not a card went out, and "Card Not Sent" produces nothing at all. Each choice should show what its name says. The User Defined 0 grid should also show the field's own value, so users can trust these reports when chasing QSL cards.

Right now the combo box is filled with "User Defined 1" to "User Defined 10", while the dispatch in the Process handler starts at "User Defined 0", calling processGeneric("COL_USER_DEFINED_0"). The user-defined columns are probably numbered 0 through 9, so the list is off by one at both ends. Column 0 cannot be reached, and "User Defined 10" probably matches no case. The fix is to make the list run from 0 to 9 so it matches the handlers.

The Unique Calls pair is worse. The "Card Sent" case clears the grid and calls processUniqueCalls. That routine selects every contact, applies AddFilters(Me), sorts by COL_CALL and keeps the first row per call, so QSL-sent status never enters the query. The "Card Not Sent" case is empty: picking it leaves whatever was in the grid. I will give processUniqueCalls a cardSent flag and have both cases call it after clearing the grid. The alternative would be a second near-identical routine. One routine with a flag keeps the query, the duplicate check and the export handling in one place.

For the filter, "sent" means COL_QSL_SENT equals 'Y'. "Not sent" has to be written as COL_QSL_SENT <> 'Y' OR COL_QSL_SENT IS NULL, in parentheses, because a NULL comparison is never true and contacts with no QSL_SENT value at all would otherwise drop out. I will pass 'Y' as a parameter instead of inlining it. This is an ODBC command, so the placeholder is positional and the "@sent" name is only a label. There is one real risk: AddFilters is now appended after a WHERE clause when before it followed the bare table name. I still need to check what it emits. If it begins its own WHERE, the SQL breaks. It needs to contribute AND terms, and any other callers must keep working.

The grids differ. According to my understanding of configureGrid, the Card Not Sent layout has no QSL Sent Date column. So I will build the row as a list and drop index 3, the QSLSDATE value, when cardSent is false, rather than keeping two Rows.Add calls. Index 1 is still the call sign in both layouts, so the SearchExisting(DataGridView1, 1, …) duplicate check is unaffected. Separately, the User Defined 0 grid definition has Record, Call Sign, Band, Mode… but no column for the field itself. I will add a "User Defined 0" column right after Record. processGeneric probably supplies the field value in that position, and if so the rows currently do not line up with their headers. I should confirm that processGeneric's row shape matches once the column is there, and check the other User Defined layouts the same way.

Edge cases: a call worked several times, with a card sent on only one of those contacts, appears in both reports. The ORDER BY COL_CALL keeps the first matching row, so a call can show under Card Sent from one contact and under Card Not Sent from another. That follows from the per-contact filter and seems right for chasing cards. Empty strings in COL_QSL_SENT count as not sent, which is also what users would expect.

A test should use a log in which one call has QSL_SENT Y with a QSLSDATE and another call has no QSL_SENT at all. Card Sent should list only the first, with the sent date in the fourth column. Card Not Sent should list only the second, and its row should have one cell fewer and no sent date. The test should also check that "User Defined 0" appears in the awards list and "User Defined 10" does not, and that selecting Card Not Sent clears the grid and fills it instead of leaving it stale.